The provider's path-element mapping no longer matches the reshaped Phase enumeration in the shared utilities library. The phases are now User and Computer, with None as the "unknown" value, so the "Server" path element has to resolve to the Computer phase. The "User" element stays mapped to User. The provider must build again, and paths such as "…\Server\…" and "…\User\…" must keep navigating correctly, case-insensitively. Unknown elements must still be rejected, and the exposed maps stay read-only.

PathElements builds two maps in its static constructor. PhaseToElement maps a Phase to its path-element name, and ElementToPhase is the reverse lookup using a case-insensitive comparer. Both are wrapped in the utilities ReadOnlyDictionary. Right now the "Server" element is tied to Phase.Server, and that member no longer fits the enumeration, whose phases are User and Computer with None as the "unknown" value. So I map Server to Computer and keep the element name "Server", which keeps user-facing paths stable. The bare Utilities qualifier also needs attention. I spell every reference as GroupPolicy.Utilities. Probably some other Utilities name now takes precedence from inside Obrotro.GroupPolicy.PowerShellProvider, and I'd rather fully anchor the name than rely on using directives.

Other code changes with this. The path walker recurses into Computer and User instead of Fixed and Preferred. Templates stop exposing Filters below a phase node. The filtered branches get their own copy of the remaining path queue, so sibling resolutions there don't consume each other's elements. The TryGetValue check in the walker now compares against Phase.None. That check relies on None being the enum's default value, which I still need to confirm in the utilities library; otherwise an unknown element would slip through as a real phase. The Utilities.VersionToken property type elsewhere gets the same qualification.

A test should pin down several cases. ElementToPhase must return Computer for "server" and "SERVER", and User for "user". An unknown element must come back as None and be rejected by the walker. PhaseToElement must round-trip both phases, and both maps must refuse modification.